The level-building coroutine in GodControl does not compile against the rest of the class. Palette tinting and permanent-wall placement (plain and mirrored) are started through calls the class apparently no longer offers. The enemy-layout trap count has the wrong type for its field, and the upgrade slot variable uses a type that does not match the upgrades array. I want the builder to compile and build floors as before: palette tinted before setup, walls placed, trap count recorded, upgrades picked.

Right now the builder coroutine yields on jg.TintPalette() before any level setup. It also yields on jg.makePermawalls or jg.makeMirroredPermawalls when the floor is not an ending-2 boss floor and has no preset map. The palette and wall work looks to live in nested routine types that each take their GodControl, plus the wall count and, for the mirrored case, the vertical axis. So I will construct those routines with jg and the same arguments, and pass their enumerator to jg.StartCoroutine. That keeps the existing yield order and the ending-level and preset-map branching as they are. Writing wrapper methods with the old names would also work, but it would add a second path to the same steps.

AwakeCoroutine in the other part of the partial class has the same tint call between its two zero-second waits, so it gets the same change. Its ending-floor check should read the campaign's buildingsCompleted, not a building number. That matches the fallback campaign, which is built with six buildings completed. Two type fixes are needed in the builder. EnemyLayout.tileTraps is probably an int while the local tileTraps is not, so I cast it; a non-integral value would be truncated, and that is worth confirming. The upgrade local becomes UpgradeBox, probably the element type of jg.upgrades, and the tutorial still takes upgrades[0].

A test should build a floor and check three things: the palette is tinted before setup continues, both wall branches run, and the stored trap count is an integer. It should also check that tutorial floors always get the first upgrade.